The chase-mode bullet classes in Rebirth1.Chase, including the boss 015 one, call Instantiate and Destroy unqualified, relying on what the class inherits. They should create and remove their effect objects through Unity no matter what the class derives from, so the project builds and bullets keep spawning and despawning.

Today EntryDirect clones m_Eff_00Org with a bare Instantiate call and casts the result to GameObject. The update path calls a bare Destroy on m_Object once avs drops below zero, then clears m_Object and m_ObjControl and sets m_State to AI_STATE_NONE. Both calls only resolve when the enclosing class inherits from UnityEngine.Object, probably through MonoBehaviour. The bullet classes' base type is probably changing to something that is not a Unity object, and then these names no longer resolve. Making the class a MonoBehaviour again would undo that intent. I prefer writing UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full over a using-static directive, because it is explicit and cannot collide with other names.

The runtime behaviour must not change. The same arguments are passed, the as GameObject cast stays, and the null and state cleanup after Destroy stays as it is. Every sibling bullet class needs the same treatment. In two of them the Rebirth1.Btl import looks unused and can go. A test should confirm the project compiles. It should also check that a spawned boss 015 bullet gets cChaseAttackInfo and is destroyed with m_State set to NONE when its timer expires.